On the ClickSwitch direct deposit screen, the Continue button turns on as soon as the fields are valid and an account use is picked, even if no account type is selected. Tapping Continue then crashes with a NullReferenceException. Continue should stay disabled until an account type is also chosen, and it should update as soon as the user picks or changes that type.

Right now ContinueEnabled checks only IsPageValid and SelectedAccountUse?.Id. The continue handler later calls Convert.ToInt32(SelectedAccountType.Id) and casts the result to ClickSwitchAccountType. The existing comment there already says this throws if no type was chosen. I could guard the handler with a null check and return early. That would leave a button that looks active but does nothing, so gating ContinueEnabled on SelectedAccountType?.Id being non-null is the better fix. It also matches how the use selection already works.

Because ContinueEnabled is computed, the binding needs a notification when the type changes. I'll raise PropertyChanged for ContinueEnabled in the SelectedAccountType setter, after SetProperty. The SelectedAccountUse setter and the validity paths probably already raise it, but that needs a quick look. I also need to rewrite both comments that describe the old behavior. Tests should check that ContinueEnabled is false with valid fields and a use but no type, and true once a type is set. They should also check that setting SelectedAccountType raises a change notification for ContinueEnabled, and that clearing the type back to null turns Continue off again.